Random tile selection in TileSortModel always yields the first tile type. The weights given in the tile type definitions ("id,weight") are never read, so the draw ignores them. Tiles should be picked with probability proportional to their configured weight. This matters because level variety depends on the configured mix of tile types.

Right now each entry in tileTypes is split on commas, but only arrs[0] is used, to set the id. The weight in arrs[1] is never stored, so every SortModel keeps a weight of 0. The roll is UnityEngine.Random.Range(0, 10), and the running sum stays 0. The first tile therefore matches when the roll is 0, and any other roll falls through to the first tile as well. So the first tile always wins. Even with weights stored, the fixed range of 10 and the `<=` comparison would skew the odds: the first tile's span would be one wider than its weight.

I'll parse arrs[1] when it is present (default 0) and add up a total weight. The roll then goes over 0..totalWeight-1 using the integer Range, whose upper bound is exclusive, and the test becomes a strict `<`. Each tile then covers exactly `weight` rolls. If every weight is 0, no tile matches and the existing fallthrough returns the first tile. A test should check that zero-weight tiles are never picked when others have weight, and that the frequencies follow the weights.